Localized button captions such as the paging buttons "Anterior" and "Siguiente" or the "Sí" confirmation button now come from a message lookup by key. In the test harness, pages probably show the raw keys instead of the words. Tests should see the real captions, as users do.

The fixture builds a throwaway site under Root. It copies the test DLLs into Root's bin folder, skipping any already there. It writes a web.config from the repo's web folder and points Database at test.db. It never copies the messages file, so any caption resolved by key has nothing to read. The page then probably falls back to showing the key itself, and the new assertions for ">Anterior</button>", ">Siguiente</button>" and ">S&#237;</button>" would fail. I'll copy web/messages.txt from the repo into Root, next to web.config. That is probably where the lookup resolves it, though I still need to check the path the loader uses.

Taking it from the repo keeps tests in step with production text, rather than hard-coding a copy in the test project. The copy is unconditional, unlike the DLL loop's existence check. So Root should be fresh for each fixture, or File.Copy throws; I need to confirm that. The tests should pin down the rendered captions, including the HTML-encoded accent on "Sí".